The J5 world-objects test covers the blocking tree, the gate, the Roda, the Cacimba and the trough, but it never checks the fence. The fence should be part of the same walkthrough. Opening it with E should leave its animator in the "Open" state, so a regression in the fence interaction gets caught.

The J5 test adds the tools and items 1010 and 2002, then runs a scripted walk through the host. It goes to Catingueira, Porteira, Roda, Cacimba and Cocho, pressing E at each and waiting a few seconds. It asserts on the cow feedback text and then runs Kept() to confirm the cleared obstacles stay cleared. Nothing in it touches the Cerca fence, so a broken fence interaction would pass unnoticed. I'll add a "goto Cerca", "key E", "wait 2" step right after the gate and before Roda. That way it mirrors the existing steps and doesn't disturb the order the later interactions depend on. I'll also rename the test to mention the fence.

For the check itself, I'll assert that the "Cercado" Animator's current state on layer 0 is "Open". That depends on the Cercado object and its animator state probably being named that way in the scene, which still needs a look. I'm not asserting on feedback text, because I don't know whether the fence prints any. Two seconds is probably enough for the transition, and the later waits add more margin before the assertion runs.